The helper that turns byte arrays into hex strings is named `OpenPath`, which suggests file handling and hides what it does. Readers of the form export, FDF writing and signature placeholder code are misled. Give it a name that says it produces hex, with output unchanged.

`PdfValueConverter.OpenPath` just returns `Convert.ToHexString(data)`. Its callers use it for hex data. The form code writes the document ID into the `ids` element's `original` and `modified` attributes, after `Substring(1, id.Length - 2)` cuts off the first and last characters. It also puts the ID into the FDF `ID` array as a `PdfCosRawText`. The signature code hex-encodes `Contents` and builds a placeholder from 4096 zero bytes. The name has nothing to do with any of this.

I am renaming the method to `ToHex` and updating every call site in the same change. It is internal, so the rename stays inside this assembly. I am not adding a wrapper or keeping the old name as an alias, because that would leave the misleading name in use. Behaviour is unchanged: `Convert.ToHexString` has no angle brackets, so the existing `Substring` cut still removes the first and last hex digits. That looks questionable, but it is outside this rename and I will leave it alone. A test should confirm that `ToHex` returns the same uppercase hex as before and that the placeholder is still 8192 characters.